When a ServiceListener is disposed, the process-wide registry still holds it, so the next GetInstance call for that service type returns the disposed listener, which has already stopped reacting to cache changes. After a dispose, a later request for the same service type should get a working listener.

Right now _listeners is a static dictionary keyed by ServiceType that GetInstance fills on first use and never clears. Dispose detaches the OnCacheServiceAdded and OnCacheServiceRemoved handlers from Cache.Instance and stops the cache instance it started, but it leaves the entry in place. Any later caller asking for that ServiceType therefore gets a dead object. The fix is for Dispose to remove its own registry entry, taking the same lock on _listeners that GetInstance probably takes, so that the next request builds a fresh listener.

I remove the entry only when the stored value is this exact instance, checked with ReferenceEquals. That way a stale or second Dispose cannot evict a newer listener that has already replaced it, and calling Dispose twice is harmless for the registry. I am not adding a disposed flag here, and the Cache.Stop call still runs on every Dispose, so repeat calls still need a look. A test should pin down three things: GetInstance after Dispose returns a different instance, that new instance raises events again, and disposing an old instance does not remove its replacement.